The trial-registration dialog still reads and writes the saved company and agent details through `Config.Settings`. The rest of the `VELBEVIK` code now uses `VELBEVIK.Qk.Settings`, including the routine that resets stored defaults and the print forms that show the company code, name and address. Because of this split, the dialog may fail to build, or it may show and save values that no other part of the program sees. The dialog should pre-fill from, and save a changed agent code to, the same settings store the rest of the application uses.

When the form is built, it fills eight boxes from `Config.Settings`. The company boxes use `fMADV`, `fSODT`, `fTENDV` and `fDIACHI`. The agent boxes use `fDL_MA`, `fDL_DIENTHOAIBAN`, `fDL_TEN` and `fDL_DIACHI`. The user's own boxes start blank. In the register handler, after `Send` returns, the typed agent code is compared with `Config.Settings.fDL_MA` and written back if it differs. The exit handler just closes the form. The header comment and the exit comment also name `Config.Settings`.

The rest of the project is being brought under the `VELBEVIK` namespace, with one settings holder at `VELBEVIK.Qk.Settings`. `clsPrivate.ClearDefault` now resets `fMADV`, `fTENDV`, `fDIACHI` and the rest through that holder. The export print form reads `fMAHQ`, `fMADV`, `fTENDV`, `fDIACHI` and `TEMP_DIR` from it. If this dialog keeps using `Config.Settings`, it probably no longer resolves. Even if it does, it would show company details that `ClearDefault` never clears and that the print form never reads. So I point every read and write here at `VELBEVIK.Qk.Settings`. I use the fully qualified name, as the other files do, rather than a using alias or a bare `Settings`. That keeps the code easy to search for, and it avoids any leftover `Config` type quietly binding instead.

The behaviour itself should not move. The agent-code write-back stays after `Send`, so a failed send still leaves the stored code alone and the form stays open. The comparison stays a plain `Equals` on the box text. If the stored value were null, `Equals` returns false and the typed text is saved, which matches what happens today. I still need to check that the new holder exposes all eight members this form uses with the same string types, especially `fDL_DIENTHOAIBAN` and the other `fDL_*` fields. I also need to search the project for any remaining `Config.Settings` references, so the two stores do not end up coexisting. The comments that name the store get updated so they stay accurate.

A test should pin down a few things:
- After `ClearDefault`, opening the dialog shows empty company code, name and address boxes.
- Values set on `VELBEVIK.Qk.Settings` appear in the matching boxes.
- With "0101" stored and "0102" typed, a successful send leaves `VELBEVIK.Qk.Settings.fDL_MA` as "0102".
- When `Send` throws, the stored code stays "0101" and the form stays open.
- The exit button leaves every setting unchanged.